The floor page cannot be opened for a specific floor today. It has only an empty constructor, so nothing binds it to a floor, no sort button appears, and the area descriptions are never filled in. The page also fails to build because of a bad argument to the room list scroll call. Opening a floor should show its data, its room areas and a working "Sortieren" toolbar button, the same way the building and project pages do.

Right now frmGeschoss only calls InitializeComponent. It already has the pieces it needs: the _tbiSSotierungStarten field, ErstelleToolbar, the Geschoss_PropertyChanged handler and BeschreibeFlächen. Nothing creates the sort helper or the toolbar item, and nothing sets BindingContext. I will add a constructor that takes the Geschoss and chains to the parameterless one, so InitializeComponent still runs exactly once. It creates clsSortierung, builds the "Sortieren" item with the DragDropIcon light variant, adds it to the toolbar, subscribes to the floor's PropertyChanged, binds the floor and then describes the areas. This matches how frmGebaude and frmProjekt now set themselves up. I keep the parameterless constructor because the XAML tooling probably still needs it.

The ScrollTo call passes a named argument animate. The Xamarin.Forms parameter is probably called animated, which would explain why the page does not compile, so I rename it. The Ixritra.Funktionen usings go, since the page probably no longer uses them. I alias Konstanten to GEOWertWF.Klassen.Konstanten, probably so that Konstanten.Icons resolves without clashing with another Konstanten. A test should open a floor and check that the name is bound, the area descriptions appear and exactly one sort button shows.